The report and print-job code still calls accessor methods and base-class methods by names that no longer match the model API. Members such as Id, Group, Alignment, Italic and Caption are now properties, and the base write method has a different name. The file has to compile against the current API again.

Today ReportSection looks up a child by comparing `i.Id()` with the key as a method call. PrintJobSettings sets `Texts.Group(1)` and the primary cell's Alignment, Italic and Caption the same way, and its write override calls `base.WriteFields(c)`. The model types now expose those members as properties, and the base serializer is `WriteTo`. So these call sites are out of step with the API and will not build. The other files moving from `Width2()`, `Rank()` and `IsRequired(true)` to property access, and to matching base calls like `base.WriteCore`, follow the same pattern.

I only translate the call sites: reads become property reads, setters become assignments, and the base call targets `WriteTo`. I keep the rest the same. The case-sensitive `==` match in the lookup stays. Group is assigned after Texts.SetupForPrint so it still overrides that setup. Revision and Margin stay method calls. I should confirm that `base.WriteTo` is the same base write that `WriteFields` was, so nothing is written twice or left out. A test should round-trip PrintJobSettings and check that a child is found by Id.